The colour-plane decoding code is hard to follow because its helper routines have short names that say nothing about what they do. Someone reading the frame-processing path or the mosaic-mapping path cannot tell which call picks the seed, which prepares the reusable channel buffers, which combines or splits colour planes, or which runs the fallback decode, and the comments that mention these helpers are just as unclear. I want each helper named for its job, with the comments matching, so the code can be reviewed and maintained without tracing every call. Output must stay exactly the same.

The frame routine gets its seed from pwx(mode), hands the shared ChannelBuffers object and the pixel count to pwz so the reused buffers are ready before any are read, and then calls pxc to combine the red, green and blue planes into a weights array. When MergeRgbPlanes returns false it falls back to pxe, which decodes into redTarget, green2 and blue2 using BufferL, and pxc runs again into BufferK. When the merge succeeds, pxf applies mergedWeights back onto the three planes. The mosaic code elsewhere works the same way: pxi and ptn look up the pattern colour for a cell, pxj clears the float image, and pye and pyf read code and weight entries from the lookup tables.

None of these names tell a reader what the call does, and the comments lean on them ("pwz is then given the pixel count", "applied its weights through pxc above"), so they explain nothing unless the helper's body is opened. I am choosing to rename the helpers rather than add more comments, because the names show up at every call site and comments drift. I'll use GetSeed, AllocateChannelBuffers, InterleavePlanes, RunDecodeImageLayers and DeinterleavePlanes here, and GetMosaicColor, GetMosaicColorOfFour, ClearArray, GetCodeEntry and GetWeightEntry in the mosaic file. Pairing InterleavePlanes with DeinterleavePlanes makes clear that the merged path runs the reverse of the step that the fallback path runs.

This is meant to be a pure rename, so argument order, the merged versus fallback branching and the parallel flag all stay as they are. Each definition and every call site have to change together, and that probably reaches files beyond these two. I also need to update the comments that mention the old names, or they will point at nothing. It still needs a look whether anything refers to these methods by string, such as reflection or logging; if so, those strings have to change too.

Since behaviour should not change, the test is that the project builds and that decoded output is bit-identical to before on the same fixture frames. The fixtures should cover both the successful-merge path and the fallback path, and both parallel and serial sizes, because ShouldParallelize picks a different route through these helpers.